The 10,000-control limit on an interface is written out as a bare number in many separate places. These include paste and duplicate in the designer, file loading, undo snapshots, previews and adding a control. If these copies drift apart, different features disagree on the limit. All of these checks and their error messages should use one shared definition of the maximum.

Right now this file compares against the literal 10000 in three checks. When pasting, it rejects a clipboard payload whose count exceeds 10000. It also rejects a paste when the loaded count exceeds 10000 minus the existing control count from GetAllDesignElements. Duplicating uses the same headroom check, but it sets StatusText and returns instead of throwing. Every message also formats the same literal with N0. The same bare number appears in the load, undo-snapshot, preview and add-control paths elsewhere, so the limit is effectively defined half a dozen times. Changing it in one place but not the others would leave paste accepting what load rejects, or the reverse.

I'm putting the value on DmfInterfaceDocument as MaximumControlCount, since the document type is the natural owner of what an interface may contain, and I'm referencing it everywhere. I'm not adding a helper that does the check, because the call sites react differently: some throw FormatException, some throw InvalidOperationException, and duplicate writes to StatusText. The comparisons stay exactly as they are. Paste and duplicate use "greater than", and the add path uses "at or above" against _designElementCount. A test should confirm that a paste which lands exactly on the maximum still succeeds and that one more control is refused.